The test method names in the menu, demo and gameplay test classes all start with a code prefix such as M3_, D1_ or G7_. These codes add nothing to the readable sentence after them. They are already inconsistent: M3, M4 and G7 each appear on two different tests. They will drift further as tests are added or moved. I want every test named only by the behaviour it describes, so that runner output and failure reports read cleanly. Test bodies, data rows and what each test checks should stay exactly as they are.

Each test in the menu class today carries a prefix built from a letter and a number. Examples are M1_PlayOpensModesAndBackAndTimeMove, M10_BackShowsTheLoadedAdThenQuits and M14_ThreadingTutorialLogsFromAChildThread. The demo class uses D1_ and D2_, and the gameplay class uses G1_ through G11_. After the prefix comes a full sentence in PascalCase that already says what the test checks, like SoundSettingIsSavedAndShownAgain or LinksOpenTheStorePages. So the prefix only duplicates an ordering or grouping that the class name and the sentence already provide.

The prefixes are also unreliable. The numbers are not unique: M3_LevelsOpenUpToProgressWithAbsoluteNumbers and M3_SavedStarsShow share M3, M4 covers both the archer purchase and the too-little-cash case, and G7 labels two separate hit tests. Probably the numbers once matched a list of features rather than tests, but nothing in the code says so. A reader cannot tell whether a repeated number is deliberate or a mistake. Test runners usually sort names alphabetically, so M10 through M14 already sort ahead of M2. The numbers do not even give a stable order in the output.

I see two other options. I could renumber everything so each code is unique and sorts correctly. That keeps the clutter and has to be repeated every time a test is inserted. I could also move the code into a display name or a trait attribute. That suits grouping that is really needed, but the class names MenuTests, GameplayTests and DemoTests already do that grouping. The simplest fix is to drop the prefix and keep the sentence, so I'll rename the methods and change nothing else.

Before renaming, I need to check for collisions. Once the prefix is gone, every name must still be unique within its class. The two M3 tests, the two M4 tests and the two G7 tests all have different sentences after the prefix, so they stay distinct. Theory methods such as OneModeOpensForEveryFourLevels, LevelsOpenUpToProgressWithAbsoluteNumbers and the gameplay win and health cases keep their InlineData rows and parameter lists untouched. Only the method identifier changes. No test calls another by name, and the helpers they use, like Begin, Level, Run, Screen and ReachWave2, are untouched.

Outside the test files, something may refer to these names by string, for example a run filter, a CI step that selects tests by a prefix such as "M" or "G", or notes that list failures by code. That still needs a look across the project. Any filter written against the old prefixes would silently match nothing after the rename. I'll also confirm that the remaining gameplay names past the part I've reviewed, including G11 and any later ones, get the same treatment. Leaving a few prefixed names would bring back the inconsistency.

This is a pure rename, so no new test is needed. The check is that the suite runs the same number of test cases as before, with the same pass and fail outcomes. Every case should now be reported under its plain behavioural name, and no theory row should be lost or duplicated. If the count changes, a rename collided or a method lost its Fact or Theory attribute, and that is what I would look for first.